Several window behaviours misbehave. A freshly opened window gets its height value as its width, so non-square windows open at the wrong width. Trying to minimise a window that refuses minimisation, such as a padlock, still silences its sounds. Automatic arranging runs even when it is turned off and for window types that should be excluded from it. The two big top buttons meant to change stacking priority do nothing. A window that is minimised before its opening sequence finishes still runs the rest of that sequence. All of these should behave as intended.

When a window opens, the code computes openLargeur and openHauteur, then sets the RectTransform sizeDelta with openHauteur times facteurReduction as the x component. That x value is the width, so it should come from openLargeur. In minimiser, every AudioSource in content.audioSources is muted before the code even checks which branch applies. So when minimisation is refused, for example ActionsCadenas printing "reducImpo", the window stays visible but goes silent. I want the muting inside the final else, right before suiteMinimisation, so sounds are muted only when the window actually minimises.

The arranging condition reads rangementActif && type != carteScannTrans || type != cadenas || type != xanaTerrestre. Because && binds tighter than ||, and a type can never equal both cadenas and xanaTerrestre, the two trailing comparisons make the whole test always true, whatever rangementActif says. The intent is clearly "arranging active and not one of these three types", so every operator becomes &&. This also changes when the ActionsComCarte special case and the other arranging branch run: they no longer fire for those three types or when arranging is off. That seems right, but I still need to check which paths relied on the accidental always-true result.

In bbd_btn01 and bbd_btn02, SetSiblingIndex(ZZ++) and SetSiblingIndex(ZZ--) pass the old value because of the postfix operator, so the window keeps its index. I'll pass ZZ + 1 and ZZ - 1 explicitly rather than switching to prefix operators, since ZZ is not used again. I also need to confirm Unity clamps an out-of-range index at the ends, probably index 0 minus one.

In the completion path that sets deactivateFollowMAJ for "coeur virtuel", suite() runs unconditionally. If the user minimised the window in the meantime, suite() reopens or adjusts it. I'll guard the call with !minimized and keep the deactivateFollowMAJ assignment unconditional. Tests should check that width follows sizeX and not sizeY, that refused minimisation keeps audio unmuted, that arranging is skipped when rangementActif is false and for the three excluded types, that each button moves the sibling index by one, and that minimising during opening does not trigger suite().